A malformed or hostile UDP packet can currently stop the receiver for good. A failed header parse, or a packet that repeats an option name, escapes the receive callback, and no further packets are read. Bad packets should be logged and dropped while normal reception continues.

In the receive callback `ReceivedPacket`, I call `EndReceiveFrom`, build a `ProtocolHeader` from `_receiveBuffer`, and only afterwards does the next `BeginReceiveFrom` get issued. If the constructor throws, the exception escapes the callback. The receive is never re-armed, so one bad datagram silences the socket. A second path leads to the same failure. While parsing options, the header uses `_options.Add(name, value)`, which throws `ArgumentException` when a name appears twice. I am changing that to the indexer so a duplicate simply overwrites the earlier value, with the last one winning.

For the remaining parse failures I catch `InvalidOperationException` around construction. That is probably what the header parser throws on a malformed packet, and I still need to check this in the constructor. In the catch I log a warning with the sender and the message, re-arm `BeginReceiveFrom` the same way the normal path does, and return. I am not wrapping the whole callback, because that could hide real bugs further down. Tests should check three things: a truncated packet gets logged and the next valid packet is still processed, and a packet with duplicate options parses with the last value.